The code editor's folding tagger throws an out-of-range exception when a line whose remainder becomes a fold title is the last line of the document with no trailing line break. That breaks folding for such files. Folding should work and the title should be the rest of that line.

When the tagger builds a title, it appends characters from `textStart` until `LineBreak.IsLineBreak(text[textStart])` is true. Nothing checks the length of `text`. So when the title line is the final line and has no line break, the loop reads past the end and throws. The fix I want is to stop at `text.Length` as well as at a line break. I could normalise the text by appending a newline, or search for the next break and take a substring. Adding a bound to the existing loop is smaller and keeps the per-character behaviour. It also covers the case where `textStart` already equals `text.Length`, which gives an empty title.

While I'm in this code, the comment above the backward whitespace walk is misleading. The loop stops once `text[lineStart]` is a line break. That means a brace on its own line folds from the end of the previous line, not from its own indentation. I'll reword the comment to match and leave the loop itself unchanged.

Tests should cover three things: a document ending in a title line without a newline gets a tag with the right title and no exception; the same title is produced when a newline follows; and an empty trailing title does not throw.